The maintenance step that fills altitude and coordinates into the current archive from the second archive stops with an index-out-of-range error instead of finishing. It should walk each archive over exactly its own entries, so the archive gets built and completed reliably.

Both loops in this step run from 1 to coordinate.Length. Since Length is one more than the last valid index, the last pass reads past the end of coordinate. The first loop is worse: it fills nomi and the nomi3 to nomi9 prefix arrays from comuniTMP but takes its bound from coordinate. That overruns whenever comuniTMP is shorter, and leaves the tail of comuniTMP unindexed when it is longer. I keep the 1-based convention the code already uses (index 0 unused) and bound each loop by its own array's Length - 1. Swapping to UBound or For Each would change more than needed. I should still check that nomi and the prefix arrays are sized to comuniTMP, so the corrected first loop fits them.

A test should run the steps that build the current archive (CaricaComuniDaExcelEsalvaInBinario2018, caricaArchivio2, CompletaArchivio1con2) on a temporary copy of Support. It should check that they finish and that known towns such as Cortina d'Ampezzo come out with the expected altitude, region code and province.